When the player touches or drags on a spot where the camera ray hits no collider, the brush in the fence-painting controller jumps to a wrong position near the world origin. That touch is still handled as if it hit something. Touches that hit nothing should be ignored, so the brush stays where it was and no bogus painting happens.

In both touch-handling paths of ControllerStaccionata, the code builds a ray from the touch's screen position and calls Physics.Raycast. It ignores the returned bool and uses hit1.point right away. When nothing is hit, hit1 stays default, so its point is the zero vector. The brush position is then pulled toward the origin in x and z through pennelloTransform and pennelloMesh. After that, hit is set from hit1, and the code below probably uses it for painting, which would act on an empty hit as well.

The smallest fix is to return early in each path when the raycast reports no hit. That leaves the brush untouched for that frame. I considered keeping the last valid hit point, but that would add state the code doesn't have now, and simply skipping the frame seems right for a touch that lands off the fence. Both call sites share the same pattern, so both need the guard. A test should check that a touch over empty space leaves pennelloTransform.position unchanged, and that a touch over a collider still moves the brush as before.